Many source files in the SiplacePro proxy layer carry using directives for namespaces they never reference. Examples are Authorisation, NotificationQueues, Commands.Objects, IO.Objects and Exceptions imports in the architecture objects code. They clutter the headers, draw unused-using warnings, and hide which namespaces each file really depends on. Each file's imports should list only what it uses, and build output and runtime behaviour should stay exactly as they are.

The header of this file in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects imports several namespaces that nothing in the file seems to use. These are Architecture.Authorisation, Notifications.NotificationQueues, Commands.Objects, IO.Objects, Contracts.Data.Architecture.Enumerations and Proxy.Exceptions. The same pattern turns up across the proxy. One file pulls in TenantIsolation, RequestCancellation and Diagnostics namespaces. Another imports a long run of Contracts.Service Administration, Test and Base namespaces. The likely cause is code being moved or trimmed over time while the usings stayed behind.

I'm only removing directives and touching no code. A using that is truly unused has no effect on compilation, so behaviour can't change. The risk runs the other way. A directive might feed an extension method, a type that is only named in an attribute, or a name that would become ambiguous once another import changes. So for each file I take out only the lines the compiler or IDE marks as unused, and I leave aliases like LoadDataRequest and ProxyArch alone because they are still referenced. I also keep the file's remaining usings in their current order so the change stays small to review.

There's nothing to unit-test here. The check is that the whole solution, test projects included, still builds cleanly with the same or fewer warnings, and that the existing test suite passes unchanged. That would catch any dropped import that turns out to be needed, such as an extension method that no longer resolves.